The SQL Server and SQLite table targets each carry their own copy of the same connection, transaction and insert handling: opening and beginning a transaction, writing each row through a parameterised insert, and committing or rolling back on close, then logging the row count. The copies have already drifted; the SQLite one does not skip writing when no insert was prepared, while the SQL Server one does. I want that shared behaviour to live in one place, so both targets behave the same and future database targets don't need a third copy.

Today `TargetSQLTable` derives from `TargetBase` and keeps a `SqlConnection`, a `SqlTransaction` and a `SqlCommand` for the insert. `Open` builds the connection string, opens the connection, begins the transaction, checks `INFORMATION_SCHEMA.TABLES` for the table, and runs whatever statements the profile requires. It then prepares the insert with one `@p` parameter per cleaned column. `WriteRow` returns early if no insert exists; otherwise it copies each value into its parameter, using `DBNull.Value` for nulls, and executes. `Close` commits or rolls back, disposes everything, and logs "{RowCount} rows processed". `TargetSQLiteTable` does the same with the Sqlite types and `$p` parameters. Its `WriteRow`, however, has no guard on a missing insert.

The duplication exists only because each class uses its provider's concrete types. Connection, transaction and command all have abstract bases in `System.Data.Common`. So I'll add an abstract `TargetDatabaseTableBase` over `TargetBase` that holds a `DbConnection`, a `DbTransaction` and a `DbCommand`. It offers `BeginTransaction(connection)`, `NewCommand(sql)` built via `CreateCommand` with the transaction attached, and `PrepareInsert(sql, columnCount, prefix)` using `CreateParameter`. It also takes over `WriteRow` and `Close` in full. The parameter prefix stays an argument because the two providers name parameters differently. The log line in `Close` needs the target's name, and the base has no descriptor, so the constructor takes the name. Each subclass passes `targetDescriptor.Name`.

A generic base keyed on the provider types would avoid one cast. But the only provider-specific thing left is the existence check, which uses `SqlParameterCollection.AddWithValue`. Casting the result of `NewCommand` to `SqlCommand` in that one spot is cheaper than threading three type parameters through the hierarchy. Keeping the provider types out of the base also keeps it open to other providers. Composition through a helper object was possible too. However, `WriteRow` and `Close` are exactly the `TargetBase` overrides both classes implement, identically but for the insert guard, so inheriting them is the natural fit.

Edge cases carry over deliberately. `Close` still returns when no connection was ever opened. `WriteRow` keeps the guard on a null insert, which the SQL Server target probably needs when the profile leaves an existing table alone and `Open` returns before preparing an insert. SQLite now gets that guard too, which is harmless. Parameters now start at `DBNull.Value` rather than SQLite's previous `null`. Every row overwrites them before executing anyway, so nothing written should change. Parameters are still matched by index, not name, so the column count passed to `PrepareInsert` must equal `sourceSchema.Count`. Both classes pass `columns.Count` from the cleaned schema, as before.

In this class, `Open` shrinks to building the connection, calling `BeginTransaction`, doing the existence check and the profile statements, and ending with `PrepareInsert(InsertSql(tableName, columns), columns.Count, "@p")`. The private fields, `WriteRow`, `Close` and the private `NewCommand` go, along with the now-unused `Exchange.Stage` using. The same applies to the SQLite target, which also loses its `System` using. Its `$p` prefix needs a look to confirm it still matches its `InsertSql`. Any other code that touched these fields or overrode these methods should be checked too.

Tests should pin down several things for both targets. Rows written and closed successfully must be committed. Closing with failure must leave nothing behind. Null values must land as database nulls. `Close` without a prior `Open` must be a no-op. `WriteRow` must do nothing when no insert was prepared. The "rows processed" message must still carry the target's name.